Several lookup handlers in this accounting form store their query results in a local variable named `List`. The name is the same as the generic `List<T>` type, and the same name holds different record types in different methods: operation types, plan accounts and voucher types. This makes the validation code hard to read and easy to misread. I want each of these locals to have a descriptive name that says what it holds. The behaviour must stay exactly as it is, with the same lookups, messages and fallbacks. The point is to make future maintenance of these handlers less error-prone.

Four handlers in this form follow the same pattern. Each one builds a search value, calls a query method on `ocapa`, and stores the result in a local called `List`. The operation-type handler pads the code to the textbox MaxLength and calls `USP_TTIPO_OPERACION_CONTABLE_CONSULTA`. The cash/bank account handler and the grid account-cell handler both call `USP_TPLANCONTABLE_CONSULTA`; the first passes the bank ledger prefix and the second passes an empty string. The voucher-type handler pads and calls `USP_TTIPO_COMPROBANTE_CONTABLE_CONSULTA`. After the call, each handler checks `ocapa.SqlError` and then branches on `Count` and reads the fields of element zero.

The problem is naming only. A local called `List`, declared as `List<TTIPO_OPERACION_CONTABLE> List`, compiles, but a reader has to stop and work out whether `List` means the type or the variable. The same name also holds three different element types across the four methods. In the cash/bank account handler this is worst: the condition compares the first two characters of `List[0].plc_cuenta` against `_CuentaMayorBancos` or tests `plc_imputable`, and there `List` reads like a type reference.

I will rename the local in each method to reflect its content: `lstTiposOperacion`, `lstCuentas` in both plan-account methods, and `lstTiposComprobante`. The `lst` prefix fits the Hungarian-ish style already used in the file, such as the `txt` and `dgv` names. Both account methods can share `lstCuentas` because the variables are method-scoped and hold the same type.

I considered a deeper tidy-up while here. I could drop the redundant `new List<...>()` that is immediately overwritten. I could extract the repeated lookup-and-fallback shape into a helper. I could fix the `Substring(0, 2)` assumption that the comment already warns about. I am leaving all of these alone on purpose. Each would change allocation, control flow or failure behaviour, and this task should stay a pure rename that is trivially reviewable. The stray double semicolon after the `j_mcd_cuenta` assignment and the `n_sw` help-window logic also stay untouched.

The edge cases to watch are just completeness and shadowing. Every occurrence of `List` used as a variable within each method must be renamed: the declaration, the assignment, the `Count` checks and every `[0]` access. Any occurrence used as the generic type must not be renamed. A missed reference would fail to compile, because `List` alone would then name the type, so the compiler catches omissions. I still need to check the parts of these methods I haven't reread, such as the branches after the help calls, for further uses. I also need to confirm no new name collides with a field in this partial class, including designer code. Nothing outside these methods should need to change.

For tests, a rename has no behavioural surface, so a clean build is the main gate. If there is any UI or integration coverage, it should pin down the following. An operation type code like "5" still resolves as "05" and fills both boxes. An unknown code reverts to the value held on Enter and leaves the description alone. A bank account lookup with multiple matches still opens the help window. A non-postable account without the bank prefix still goes through the rejection branch. The grid account cell behaves the same way for postable and non-postable accounts.